Merging data that first has to be written to a temporary file fails with a sharing violation, because the file cannot be opened a second time while the temporary handle is still held. The merge should succeed, and the temporary file should still disappear afterwards.

The reader opens the target with FileShare.Read. That share mode refuses the open if any other handle already has write or delete access. The temporary-file path creates its FileStream with FileAccess.ReadWrite and FileOptions.DeleteOnClose, which probably also implies delete access, and keeps it open until OnMergeFile finishes. So the second open in the session-file check collides with our own handle. I can't close the temp stream before merging, because DeleteOnClose would remove the file. The temp handle already shares Read, so the fix belongs on the reader's side: open with FileShare.ReadWrite | FileShare.Delete.

The reader still only asks for FileAccess.Read. One side effect is that a session file another process is still writing can now be opened, and it may be read part-way through. I also need to update the comment above the temp stream so it describes the new sharing. A test should merge through the temporary-file path without raising an IOException, and then confirm the temp file is gone once the stream is disposed.